The traffic car script carries small bits of clutter that make it harder to read. It has a throwaway local that is assigned once and then copied into a field. It has a temporary that is returned straight away. It has a generic object name for the horn sensor. Its loop bound is a repeated literal 50 instead of coming from the array. The goal is a tidy-up that leaves behaviour exactly as it is.

In the setup code, `randoms` is allocated as `new int[50]` and then filled by a loop that repeats the literal 50. If the array size changes, the two can drift apart. Bounding the loop by `randoms.Length` makes the array the single source of truth, and it keeps the same iteration count today. The horn sensor GameObject is held in a local named `obj`. Renaming it `horn_sensor` matches the comment above it. The object's own name, "for_horn", the `triger` component and the `BoxCollider` setup stay the same. In `inicialize_first`, the local `s` is only a hop before `choosed_car_number`, so I can assign directly. `checkRow` stores `Physics.CheckSphere` in `check` only to return it, so I can return the call directly.

None of this changes evaluation order or side effects. `GetComponent` and `CheckSphere` are still called once each, with the same arguments. I am keeping every other identifier as it is, including the existing spelling of fields and the `radious` parameter. Renaming those could ripple into other scripts or serialized fields. The controller scripts that go with this get the same kind of inline-the-temporary cleanup. No new test is needed, but a quick play check should confirm three things: the horn trigger still fires, `randoms` is still fully populated, and `choosed_car_number` still matches the selected car.